The CDN bootstrap code is hard to read. Its comments point at calls that do not match what the code uses (a misspelled "Resource.Load", and "GetImg / GetRes / ResLoader"). A screen comparison also carries a cast that adds noise. The comments should name the real loading calls and the comparison should read plainly, with no change in behaviour.

This is part of a readability pass that also drops redundant casts and gives clearer names in the network handlers. In the bootstrap's post-download block, the comment above Resources.InvalidateCache says "Resource.Load". The comment before ReloadAllAssets names GetImg, GetRes and ResLoader, which is misleading for anyone tracing how CDN assets resolve. I'll reword both to GameCanvas.loadImage and Resources.Load. Those names need a quick check that they really are the loading paths this code affects. The code around the comments stays as it is.

The check of currentScreen against GameCanvas.loginScr casts the right side to object, which forces a reference comparison. Dropping the cast is only equivalent if neither operand's type defines its own != operator. Then the comparison stays reference equality, and a non-login screen still leads to serverScreen.switchToMe(). I still need to confirm no such operator exists on the screen types. A test would check that after reconnecting, being on loginScr skips the server screen and any other screen switches to it.